In FriendItem, the branch that clones a skill item from the gobBasicSkillItem template stores the new object in a variable named equipListItem. The name reads like a copy-paste leftover from equipment list code and misleads anyone maintaining the skill list. The variable should be renamed to reflect that it holds a skill item, with no change in behavior.

In the else branch, the code clones gobBasicSkillItem under gobRight with NGUITools.AddChild. It activates the clone, because the template is deactivated after the first fill, and offsets its localPosition by n times a spacing value. It then registers the clone in gobRight's ResizeBaseUI.arrGobNextResizeObjects, takes its FriendItemSkillItem component into pSkillItem, and appends that to m_listFriendItemSkillItem. All of this goes through a local called equipListItem, although nothing here involves equipment. I'm renaming it to gobSkillItem, which fits the gob prefix used for GameObjects nearby, such as gobRight and gobBasicSkillItem.

This is a pure rename of a local variable inside one block. I only need to make sure every use within that block switches over: the SetActive call, the localPosition assignment, the Add to arrGobNextResizeObjects, and the GetComponent call. I should also confirm that no other local in the enclosing scope is already called gobSkillItem. Behavior does not change, so there is nothing new for a test to pin down. A quick check that skill items still appear, positioned and activated as before, is enough.